In the time deposit save controller, the number that saveDeposit hands back and that ends up in the view's Transnum is kept in a local called pagenumber. It is a transaction number, not a page number. The misleading name makes the save flow harder to follow, so it should say what it holds.

Right now the save method declares `int pagenumber = 0` and passes it as the out argument to `anewcontractFor.saveDeposit`. Once the save has run and the result has been checked, it assigns that value to `_view.Transnum`. The comments around it already call the value the transaction number, and the view property is `Transnum`. So the only thing pointing the other way is the variable's name. That is a naming problem, not a logic one. I'll rename the local to `transnum` at its declaration, at the out argument and at the assignment.

I did consider dropping the local and passing `_view.Transnum` straight into the out slot. C# doesn't allow a property as an out argument, so a local has to stay, and it should at least carry the right name. Behaviour doesn't change. The assignment still runs after `ClearFields` and whether or not `result` is empty, and that ordering deserves its own look later. No new test is needed. Any existing check that `Transnum` matches saveDeposit's out value should still pass unchanged.